The companion app does not build. The worklog-rejection paths in the HTTP server pass a date to the diagnostics logger under a parameter name the logger does not accept. The logger's argument names should say what the values are. Each log line should carry its write time as `loggedUtc`. The other JSON keys that existing log readers rely on must stay the same.

`WorklogDiagnostics.Write` takes optional `detectedDate`, `expectedDate` and `alreadyExists`. The two invalid-request branches in `CompanionServer` call it with `reportDate: DateTime.Today`, and no parameter has that name, so those calls cannot compile. I could just rename the argument at the call sites to `expectedDate`. But "expected" and "detected" don't say what the caller holds. One value is the date read from a worklog filename, and the other is today's date. So I rename the parameters to `filenameDate` and `today`. I also rename `alreadyExists` to `alreadyExisted`, since it records whether the file was there before creation. The server's rejection calls then pass `today:`.

The parameter names change, but the serialized keys do not. I map the new names back explicitly, so `detectedDate`, `expectedDate` and `alreadyExists` still appear in each entry. I do rename the timestamp key from `atUtc` to `loggedUtc`. Anything that reads `atUtc` from the log needs a look. Other callers that use the old named arguments have to be updated, and I need to search for them. A test should write an entry and check for `loggedUtc`, the unchanged date keys, and `alreadyExists`. It should also hit a rejected request and check that `expectedDate` is filled in.